Healing a broken bone doesn't fully restore its joint. A bone's springs and limits come back to their authored values after it is broken and healed. Its angular motion settings for X, Y and Z do not, because breaking a bone now also changes them. A healed bone should behave exactly as it was authored, on all three angular axes, so repeated break and heal cycles leave no residue.

Right now Awake grabs the ConfigurableJoint and, if one exists, caches the authored angular limits plus angularXDrive and angularYZDrive. The restore path writes those cached values back. BreakBone zeroes the springs, and it is now meant to also limit the joint's angular motions. So the restore has to cover angularXMotion, angularYMotion and angularZMotion too. Otherwise a healed bone would keep whatever motion mode breaking left behind, instead of what the designer set in the inspector.

I'll follow the pattern already in the class. I add three ConfigurableJointMotion fields, fill them in Awake inside the same joint != null guard, and write them back in the restore block under the same guard. That keeps jointless bones changing only their mesh and flag. It is cleaner than hardcoding a "free" motion on restore, because authored bones may use Limited or Locked. I'll update the Awake comment to match. BreakBone itself needs the matching change to set the motions, and I should check it. A test should break a bone with non-default authored motions on each axis, heal it, and assert that all three motions, the limits and the drives equal the authored values. It should also confirm a bone without a joint still toggles cleanly.